The DHCP netsh command-definition modules set each item's input control through an older enumeration with inconsistent member casing, such as "textbox" beside "ComboBox". They should use the project's current input-control enumeration so the definitions stay consistent and keep compiling as the older type goes away.

Right now this exclude-range listing sets both its "target server" item (shared group 9, syntax position 4) and its "target scope" item (shared group 77, required) to CommandItemInputControlType.textbox. The sibling scope-show and V6 class modules use the same type for text boxes and combo boxes. I'm moving every one of these assignments to InputControlTypeEnum, which is probably the project's current name for the control kind, using its TextBox and ComboBox members.

I'm only swapping the enum reference. AutoQuote, IsRequired, SharedValuesGroupIndex, SyntaxPosition and the background colour stay as they are. I'd rather not keep an alias to the old type, because that leaves two names for the same thing. I still need to check that InputControlTypeEnum has TextBox and ComboBox members and whatever other members the old type had. I also need to search for any remaining CommandItemInputControlType references. A build, plus checking that the exclude-range form still renders two text boxes, should confirm it.